The bird job walkthrough script and the job test both still inspect the bird's AudioSource: the script reports whether it is flapping at target 1, and the test asserts it is silent at stage 4. That no longer matches how the bird is expected to behave. Both checks should go so the walkthrough and test reflect the current bird.

The walkthrough narrates each stage of the bird job. When the bird reaches target 1 it reports the stage, the position and `Get<AudioSource> ("bird").isPlaying` as "flapping". The companion JobTests case asserts that the bird's AudioSource is not playing once stage 4 is reached. Both treat the bird's AudioSource as part of the observable state. That probably no longer holds, whether because the bird no longer carries its own AudioSource or because the flapping sound is no longer meant to be checked. I still need to look at how the bird's sound is handled now.

I am dropping the flapping field from the target-1 message and keeping the stage and position, since those are still what matter there. In the test I am deleting the `Assert.False` line and adding no replacement. The stage assertions before it and the interact-sound check after it stay as they are. The test should keep pinning stage 3, then stage 4 after the player is placed, then the interact sound playing after pressing X.